In the process-parameter and interpolation screens, several inputs reach the device wrong. When temperatures are shown in Fahrenheit, the temperature offset is converted as an absolute temperature, so 1.8 °F goes out as a large negative Celsius value and reads back shifted by 32. A failed offset or low-cut write is then hidden by a generic success message. Interpolation standard values can lose a hundredth. Clicking the grid header and then Delete wipes every interpolation point. Offsets should convert as differences, failures should stay visible, values should round, and Delete should never clear all points.

The Apply path for the adjustment parameters resolves the temperature display unit. When it is Fahrenheit, it runs Value[1], the temperature offset, through temperature_f2c before writing it to register 446 together with the flow offset. The two places that read the offsets back and fill numericUpDownTempOffset use temperature_c2f. Those helpers convert absolute temperatures, so they probably include the 32 degree shift. An offset is a difference, though. A 1.8 °F offset should be 1 °C, not roughly −16.8 °C. The fix is to divide by 1.8 on write and multiply by 1.8 on both reads. I can't reuse the existing helpers for this, because the shift is built into them, and adding a second pair of helpers for a one-line scale feels like overkill.

The status handling has a related problem. After the offset and low-cut writes, the else branch sets ctrlStatus to "Write Process Parameters" unconditionally, and the comment even says it replaces whatever those writes left. So a failure there never reaches the user. The unit-factor branch already sets its own status, success or error, and I leave it alone. In the other branch, I only want to overwrite the status when the earlier writes succeeded. The status those writes leave on success appears to be "Write Adj Parameter", so I make the branch conditional on ctrlStatus equal to that string. I still need to check the exact success text those writes set, because any mismatch would silently suppress the final message. Comparing strings is a bit fragile. Threading a success flag through would be cleaner, but it would mean reworking code I don't otherwise need to touch.

For the interpolation standard value, the code multiplies the float from textBoxFLstd by 100 and casts it to ushort. That truncates, so a value whose float product lands just below an integer loses a hundredth. Wrapping the product in Math.Round fixes that. Math.Round uses to-even rounding at exact midpoints. That only matters for input finer than hundredths, which is acceptable. Values outside 0 to 655.35 still don't fit, and I keep saying so in the comment rather than adding range checks here.

The Delete case is the most dangerous one. dataGridViewInterpolation_CellClick stores e.RowIndex directly, and a header click gives −1. Delete then casts InterpolationIndex to ushort, which becomes 0xFFFF, the same argument the clear-all button sends. Guarding the click handler so it ignores negative rows fixes this at the source and keeps the last real selection. I prefer that to checking in Delete, because a header click shouldn't change the selection in the first place. One thing still needs a look: the initial value of InterpolationIndex. If it starts at −1, pressing Delete before any row click would still send 0xFFFF.

Both comments above the Delete call and the standard-value write need rewording so they describe the new behaviour instead of warning about the old one.

Tests should pin down each fix. Setting the temperature offset to 1.8 with a Fahrenheit display and pressing Apply should end with ctrlStatus at "Write Process Parameters" and register 448 reading 1.0 as a float. Writing 12.5 to the interpolation standard value should still give 1250 at 0x0600. A row click followed by a header click, then Delete, must send the clicked row's index and not 0xFFFF. A failing offset write should leave its error status visible, which is harder to stage but worth covering if the simulator allows it.